The Keeper's home has a story site, but the home story's last step cannot happen in the built test world: nothing in the courtyard lets the player weigh leaving with the pack against staying with the founder. As a result, the villager walkthrough never covers Pip's reveal or the allegiance choice. I want the walkthrough to go on past the sealed gate to the home at (20,0,-20), take the home story, watch Pip's reveal, and make that final choice there. It should also prove that choosing the pack asks for confirmation before the bat leaves, and that staying grants Glide.

Right now the home built by Home in the game setup places the notes, reveal and departure points, the storage cabinet and the reward display. It has no interactable for the story's final step. The villager script in the tests stops at the sealed gate, checks where the Keeper is and then quits. So nothing exercises the home story's end, where the player either confirms lycan allegiance and loses the bat, or confirms vampire allegiance. I'll place a Founder's keepsake as a QuestInteractionObject in the home. Its objectId is set through JsonUtility.FromJsonOverwrite to the saved id a scene would give it, so the quest data probably finds it the same way it would in an authored scene. That seems better than adding a special case to the quest lookup.

The script walks back from the gate by way of (-14,-1) and (20,-1) to the home. It accepts "Meet Pip" and logs where the Founder mist is. It chooses "Stay and watch", waits for "Progress saved." and logs the mist's position again. Then it clicks the keepsake objective until "Leave with the pack" is offered and picks it. The confirmation screen is printed at that point. Next it backs out with "Keep talking", chooses to stay with the founder, confirms vampire allegiance, waits for the Glide label and prints again. Backing out first matters. It shows that picking the pack does not commit at once and that the choice can still be changed.

The tests should pin down three things. The first is that the mist is "nowhere" before the reveal and at (20.00, 1.00, -18.00) after it. I'm reading those from Town.Value.Output after calling Screen(0), since the where lines are not screens. The second is that print screen 12 shows Pip's departure warning with the "Keep talking — go back" and "Confirm lycan allegiance and lose bat" buttons, and that Glide is not there yet. The third is that screen 13 shows Glide. The existing screen indices, up to 11 for the hat style, stay as they are because the new steps come after them.